Predicted periods, fertile windows and calendar lookups are not reliable. Every time predictions are rebuilt after a new log, another full set of fertility rows is added next to the old ones. Fertility rows also cannot be traced back to the predicted period they belong to, so a screen cannot show "this period, this fertile window". A period that crosses either edge of a date range is left out of range lookups. Near a year boundary, month lookups can show the wrong cycle or miss one. All four need fixing so that predictions, fertility and the calendar agree.

At present, regeneration calls Delete_Predict_Cycle_Tables, which clears only TBL_Predict_Cycle. The fertility table is never emptied, so each rebuild adds a further set of fertility rows beside the old ones. Each TBL_PredictFertilityOvuCycle row is built next to its prediction, but nothing on the row records which prediction it came from. A caller can therefore only read all fertility rows as one lump. The predictions screen wants to list each predicted period with its own fertile window and ovulation date, and reminders are meant to hang off a prediction id. For both, the link has to live on the row.

The fix for the link is to give the fertility row an nIDPredict field and set it from predictInfo.nID when the row is created. This depends on the prediction row having been inserted before, so that the auto-increment id is already filled in. I need to confirm that ordering in the generation loop; if the fertility row were built first, every link would be 0. The reminder table takes the same nIDPredict key, so both child tables join to the prediction the same way. The table classes need declaring with these fields wherever the project expects them, and I still need to check that nothing else declares them a second time.

For the duplicates, I can clear TBL_PredictFertilityOvuCycle in the same place that clears TBL_Predict_Cycle, inside Delete_Predict_Cycle_Tables. The regeneration path already calls that method. I could instead delete only the fertility rows that match the old prediction ids. But the predictions are wiped wholesale, so any fertility row is stale the moment its parent is gone, and clearing both together is simpler and cannot leave orphans behind. After a rebuild, the number of fertility rows should equal the number of predictions.

The range query now requires dtStartDate >= start and dtEndDate <= end, which keeps only periods lying wholly inside the range. A calendar or list for a range has to show a period that starts before it or runs past its end. The standard overlap test is dtStartDate <= end and dtEndDate >= start. It is inclusive at both ends, so a period that ends exactly on the range start still counts.

The two month lookups compare nYear with the shown year but take the month from dtStartDate. nYear is shifted one cycle ahead, so a prediction starting in December can carry the next year in nYear, and then it never matches the December it actually starts in. It may even match the wrong December. Taking both year and month from dtStartDate makes them describe the same date. I am leaving nYear as it is, since other code may still read it, and only stopping these lookups from depending on it.

A test should log a cycle and then check several things. Each prediction has exactly one fertility row found by its id. Ovulation falls 14 days before the next start. The fertile window runs from three days before ovulation to one day after. The total fertility count equals the prediction count, so there are no duplicates. A second test should log 22 Nov 2026 with a 28-day cycle and expect the December 2026 month lookups to return the single prediction starting 20 Dec 2026. A lookup by a missing id should return nothing.